In the service-ownership helpers of the deployment code, `Executable` and `Owns` use cryptic local names: `switch_` for the service's command-line switch and `e` for the parsed executable path. Anyone reading these checks has to work out what each name stands for, and this is the code that decides whether an installed service belongs to this install. Please give these locals descriptive names. Behaviour must not change at all.

`Executable` picks `--mobile-service` or `--notification-service` depending on whether the name equals `MobileName`. It stores that in `switch_`, probably named that way because `switch` is a C# keyword. It then builds an anchored, case-insensitive regex that accepts only a quoted executable followed by that switch. `Owns` stores the result of `Executable` in `e`. It checks that this value is not null, that it starts with the full home path plus a directory separator, and that its file name is `CMReportNET.exe`. The logic is sound. The names are the problem: `switch_` reads like a workaround, and `e` looks like an exception variable in a method whose whole job is path matching.

I am renaming `switch_` to `serviceSwitch` and `e` to `executable`. Using `@switch` would also compile, but it keeps the keyword-dodging feel. `executable` fits the method it comes from. Both are method-local, so nothing else in the project has to change. The edit is purely textual. I must keep the regex concatenation and its `$` anchor, the `OrdinalIgnoreCase` comparisons, and the trailing-separator guard exactly as they are. No new test is needed. The existing ownership cases should still pass unchanged: a sibling directory such as `CMReportNET2` is rejected, unquoted paths and extra arguments yield null, and switches are matched without regard to case.